The harness that simulates remote players only accepts real calendar dates for their boot dates. A date that cannot exist, such as a thirtieth of February, fails while the harness reads its arguments, so it never reaches the plug-in. A real remote client can send any three numbers, so the harness should pass them through unchanged and let the plug-in's own handling be tested.

Right now each argument other than --skin-color-sliders goes through DateTime.ParseExact with "yyyy-MM-dd" and the invariant culture. The harness then sends date.Year, date.Month and date.Day in RPC_SyncBootDate. That is a stricter gate than the real path. A remote client sends three ints, not a DateTime. An impossible combination therefore makes the harness throw before any RPC goes out, and the plug-in's rejection of such a date cannot be exercised from here. Building a DateTime first also hides what actually crosses the wire.

I'll keep each boot date as three integers instead. I split the argument on '-' and int.Parse each piece, then pass the pieces straight into the RPC as the year, month and day arguments. This removes the need for System.Globalization. The value of the split is that it stays dumb: the harness no longer validates anything, so whatever the plug-in does with the numbers is what gets observed. Non-numeric text still throws from int.Parse, which is fine for a test harness. An argument with fewer than three parts would fail when the harness indexes into the array, so arguments still need the year-month-day shape. A run should pin this down: a valid date like one on a holiday should still give the matching hat, and an impossible one like 2025-02-30 should get through the harness without throwing. What the plug-in then shows for that player still needs a look.